When JSON holds text that is not a valid Guid and a Guid is asked for, the conversion helper throws instead of reporting failure. Every caller then has to wrap the call in its own try/catch. Bad Guid text should give a plain failed conversion through the existing success flag, the same as any other value that cannot be converted.

Right now `ChangeType` runs a custom rule that, when the target is Guid and the value is a string, calls `Guid.Parse`. That call sits outside the try block, so malformed text throws out of the helper. The caller in the other file has a try/catch for exactly this, with a comment saying the Guid rule throws rather than clearing the flag. I would rather the helper keep its own contract: either it returns a converted value, or it sets success to false.

My plan is to switch the rule to `Guid.TryParse`. On success it returns the Guid. On failure it returns the original string untouched. The string then falls through to `Convert.ChangeType`, which fails for Guid inside the existing try, and the catch returns `start` with success false. This relies on the invariant that the catch only sees values that no rule changed, so I am rewording that comment to say a rule either produces the target type or leaves obj as it was. After that, the caller's extra try/catch can go. A test should check that non-Guid text asked for as a Guid gives success false without throwing, and that valid Guid text still converts.